The billing report has two bugs. Filtering by category returns almost nothing, because a row has to match both its service category and its product category at once. The received-items count also gives false hits: bill 12 counts as received when only bill 112 is in the received list. Each row should pass when either of its categories is selected, and the count should use exact bill-ID matches.

The `itemspurchased` expression checks `INSTR(IFNULL(pbToReceive.BillsToReceive,''), CAST(p.Patientbillquoteid AS CHAR)) > 0`, which is a substring search. `BillsToReceive` is probably a comma-separated list of IDs, so a short ID matches inside a longer one and its quantity is counted wrongly. `FIND_IN_SET` with the same arguments in reversed order matches only whole elements of the list. The `IFNULL` to an empty string still makes it return 0 for a missing list. This assumes the list has no spaces after the commas, and that is worth checking where it is built.

For categories, two `Replace` calls each put a predicate on the "AND 1=1" marker, so both `ProcedureCategories.Name` and `ProductCategories.Name` must be in `??Categories`. A row is usually a service or a product, so the other name is NULL and becomes '', and the row drops out. I'll replace the two calls with one parenthesised OR clause. The parentheses keep it from binding badly with the other ANDs. The parameter is still added once. `??Categories` now appears twice in one clause, so I need to check that the parameter expansion replaces every occurrence. Tests should cover a service-only row and a product-only row passing the filter, a row with neither category excluded, and IDs 12 and 112 against a list holding only 112.